This routine works out its image-match threshold with its own inline check, apart from the shared helper the engine already has for reading the find threshold. The two can drift apart, so an out-of-range setting may behave differently here than elsewhere. The threshold should be read consistently everywhere.

Today the setup code takes ctx.S.FindThreshold only if it lies between 0.1 and 1.0 inclusive, and otherwise uses 0.9. The comment above it lists 0.9 as the threshold fallback. The engine already has GetFindTh(ctx) for resolving this setting, and this is probably the spot that was never moved over to it. Keeping a second copy of the rule means that any change to the bounds or the default has to be made twice, and a missed edit would quietly give this routine a different threshold. So I replace the inline expression with a call to the helper. I leave the range, wait and poll defaults that come after it alone.

I still need to confirm that GetFindTh uses the same bounds and the same 0.9 fallback. If it differs, the fallback comment above should be updated to match. A test should pass 0.05, 1.5, 0.1, 1.0 and a normal value, and check that this path returns exactly what GetFindTh returns for each.